On the records page, the site-specific options under Print Record do not appear. In particular, the virology order PDF should be offered when the system settings name the site "HOM", but the page never looks at the site's system settings. Sites that depend on their customization lose these options. The page should read the configured site name and site setting so that site-specific print options show up.

Right now the records page's initialization creates its management helpers (audit log, search, internal filter, record types), but it never fills siteName or sitesetting. Any markup that checks those fields, such as the one that decides whether to render the virology order button, probably sees an empty value and hides the option. The values are stored as system settings under those same names. So I read them once during initialization through the existing CustomizationHelper's GetStringSetting, using nameof(siteName) and nameof(sitesetting) so each key matches its field. That is simpler than adding another settings lookup just for this page. I still need to check what GetStringSetting returns when a key is missing. A site without the setting should just get no extra options, not an error.

In the print test I add a SettingsSystem row with ConfigKey "siteName" and ConfigValue "HOM". After clicking #PrintRecord, the test asserts that #VirologyPDF is present. That pins down the point of the change: the setting is read from the database and drives the site-specific output. The existing pdfDownload assertion should still hold.